Box-type drop items subscribe to the CanOpenPanel event but never unsubscribe. After a drop is destroyed, its handler stays registered, so later CanOpenPanel events still reach dead objects. That leaks memory and can throw errors. The subscription should end when the drop item goes away.

In the init path, the drop item sets _isPickUpBox to true, subscribes PickUpBox to CanOpenPanelEventArgs.EventId through GameEntry.Event, and caches the game, scene and player. Nothing in the class removes that subscription, and the existing comment admits it. GameEntry.Event probably holds a strong reference to the delegate, so every destroyed drop stays reachable. Its PickUpBox keeps firing on each CanOpenPanel event and probably touches destroyed Unity objects or stale scene state. The player class has the same pattern with RefreshArea and is getting an unsubscribe in its cleanup as well.

The subscription lives on a MonoBehaviour-style object, so I'll unsubscribe in Unity's OnDestroy, passing the same event id and the same PickUpBox method group. That way add and remove match exactly. I'm not adding a manual dispose call, because destruction is already the natural end of this object's life. One edge case needs a look: if the framework's Unsubscribe throws for a handler that was never registered, an object destroyed before init ran would hit that. A test should destroy a box drop, raise CanOpenPanel, and check that PickUpBox does not run.